The drop card in the secretary overlay is hard to read because its locals use single-letter names. `d` holds the session's drop and `b` holds the button that wraps the card's text. The same pattern shows up elsewhere in the client. There are names like `competitions2`, `button2`, `dockPanel2` and `button4` in the game and watch views. Give these locals names that say what they hold, so the UI code reads plainly. The overlay must look and behave exactly as it does now.

When `SecretaryActivity.ActiveDrop` reports an active drop, the overlay builds a card. It holds the drop from `_session.Drop` in `d`. It reads title, remainingCount, totalCount, canClaim, myClaimCount, claimLimit and disabledReason through `JsonData` helpers into a text stack. It puts that stack inside a button `b` that calls `Open(false)`, sets the button's padding to zero, and adds it wrapped in `SecretaryUi.Card`. Nothing is broken. The short names just force a reader to look back to find out what `d` and `b` are, and the other views have the same problem with numbered names.

I will rename `d` to `drop` and `b` to `button`. I considered folding the button setup into an object initializer or a helper. That would change structure, and I want a purely mechanical rename that reviewers can check at a glance. So every statement, argument, fallback string and font size stays as it is. `text` already reads fine, so I leave it. I need to check that `drop` and `button` don't shadow or clash with any other member or local in the method. They are scoped to the `if` block, so a clash is unlikely, but I'll still confirm it. The comments describing the canClaim fallback and the tooltip behaviour stay accurate.

The sibling renames follow the same rule: names by role, no logic touched. In GamesView, the old `competitions` stack becomes `competitionsCard`, which frees `competitions` for the JSON object. In WatchView the renames are `header`, `doneButton`, `row` and `toggleButton`. No new test is needed. Building confirms the renames, and existing UI checks should show identical output. At most, a check could pin that the drop card still shows the same texts and still opens with `Open(false)`.